When the console starts with --resident, its window should stay hidden at startup and appear only when it is summoned later. Today that depends on whether the window's handle already exists, so the window can appear at launch or can fail to appear when summoned. Resident mode should behave the same every time.

SetVisibleCore currently allows a show only when ShowOnStart is set or IsHandleCreated is true. The idea is that Application.Run's first show happens before the handle exists and gets suppressed, and later shows go through once a handle exists. Handle creation is not tied to that first show, though. Anything that touches Handle early, such as hotkey registration or the launcher setup, probably creates it first, and then the startup show leaks through in resident mode. In the other direction, if nothing creates the handle, the suppressed show may leave none behind and later shows stay blocked.

I'll record the event I actually mean in a private flag. It is set on the first SetVisibleCore(true) call and is then used in place of IsHandleCreated. Hide calls don't set it. A test should start in resident mode with the handle already created and check that the window stays hidden. It should then summon the window and check that it shows, whether or not a handle exists.